The ped snapshot's field names don't match the values they hold. The interaction loop appears to skip in-vehicle, fleeing and combat peds and to require dead peds in flagged-only mode, but it really tests other flags. Each read should say what it actually tests, so the code can be trusted and changed safely, with no change in which peds get picked.

The PedSnapshot constructor's parameter order differs from its field order, and the doc comment warns that positional callers must follow the parameters. The names given to each slot don't describe what the builder stores there. Other files show the same thing: IsGangMember stands in for IS_PED_MALE, IsPlayerGang for an in-vehicle test, IsCop for a scenario flag. In this loop, the skip on snapshot.IsInVehicle reads the tracked slot, the fleeing value comes from the eligible slot, the combat skip reads the suitable-vehicle slot, and the flagged-only check on IsDead reads the candidate slot. I am renaming the fields and parameters to match their contents, and pointing each read at the new name: IsTracked, IsEligible, IsInSuitableVehicle and IsCandidate.

Changing the builder to fill the old names with the values they claim would change behaviour, and that is not the goal. Renaming keeps the slot positions, so positional callers probably need no edits, but they still need a check. The other readers change along with this loop: the gender test, the vehicle check, the scenario flag and the gunfire shortcut. The local variable fleeing and the nearby comments still talk about fleeing; that wording needs a separate look. A test should build snapshots positionally and check that the loop skips, pair-updates and filters exactly the same peds as before.